Digging the last of the five holes in the 03_04 scene never uses up the shovel. The check behind this reads placeholder progress flags that the rest of the game probably never sets, and it records the wrong state at the end. Once all five holes are open, the shovel should leave the inventory and the game should remember that it was disposed of. That way the shovel does not linger as a useless item.

After each dig ends, the code hides that hole's Dig object. It then runs a nested check over five hole flags before setting a flag and calling ItemBehaviour.itemUI.useItem for Schop. Two of those five are OpenHole03_04_01 and OpenHole03_04_05. They sit in an appended block of "name-referenced" flags in DataManager, and probably nothing else ever sets them. So the check likely never passes. When it does pass, it sets GetSchop, which would misreport the shovel as just acquired. I'm pointing the check at the real flags, OpenHole03_02 and OpenHole01_04, next to OpenHole03_04_02 and OpenHole03_04_04. The innermost branch will set DisposalSchop. I'm keeping the nesting rather than reworking it, so the intent stays readable.

Other scripts lean on that block in the same way, so this is part of a broader cleanup. I'm removing OpenHole03_04_01 and OpenHole03_04_05 from the enum along with most of their siblings, and mapping each other use to its real flag. Because the removed flags sit before Count, which sizes the flag loops and save keys, Count drops. How existing saves behave under the shorter key list still needs a look. A test should set the other four hole flags, use the shovel on the remaining hole, and then check two things: DisposalSchop becomes set, and the inventory ends up empty.